The tree list context-menu handlers cast `e.Menu` to `DXSubMenuItem` every time they add an entry: Query, Remove data source, Add data source, Activate export mode, Export selected tables and views, and the Excel export in the themeable tree list. The event argument's menu already exposes `Items`, so the casts are clutter. They also couple each handler to a concrete menu class that the handlers never need. I want these handlers to add their items through the menu the event supplies, with no type assumptions. The menus should look and behave exactly as they do today.

The `PopupMenuShowing` handler for the data provider tree builds its menu from a few conditions. A `TableOrViewModel` node gets a query entry when `AllowQueryRequest` is set. A `DataProviderModel` node gets a remove entry when `checkRestriction` is true, plus a query entry. Another node kind finds its parent `DataProviderModel` through `ParentOfType` and offers a query on that. The column header menu, matched by `e.Menu is TreeListColumnMenu` together with `checkRestriction`, offers Add data source. Outside check mode there is Activate export mode. Export selected tables and views appears only in check mode when `GetAllCheckedNodes()` returns at least one node. Every one of these calls goes through `((DXSubMenuItem)e.Menu).Items.Add(...)`.

The cast adds nothing. `e.Menu` itself gives access to `Items`, so reaching through a `DXSubMenuItem` view of the object is redundant noise. It also states an assumption about the runtime type that none of these handlers relies on. If that type assumption ever stopped holding, every menu-building path would fail with a cast exception instead of simply adding items. The themeable tree list control has the same pattern in its `TreeList_PopupMenuShowing` Excel export handler, so I will fix it there as well. Other `PopupMenuShowing` handlers elsewhere in the project probably use the same cast and still need a look.

I considered a few alternatives. Keeping the cast but wrapping it in `as` with a null check would add branches for a case that cannot arise when `Items` is already available on the declared type. Pulling the cast into a local variable once per handler would tidy the code but keep the unnecessary coupling. Calling `e.Menu.Items.Add` directly is the smallest change and makes each call site say only what it means. The `is TreeListColumnMenu` test stays, because it picks which branch runs rather than gaining access to `Items`.

This must not change behaviour. The conditions, the labels taken from `LanguageItems`, the callbacks (`RaiseQueryForTableOrView`, `RemoveDataProvider`, `RaiseQueryForProvider`, `OnPopupMenuAddDataSource`, `OnOpenCheckBoxes`, `OnPopupMenuExportSelectedTablesAndViews`, `ExportToXlsx`) and the order in which items are appended all stay as they are. The one subtle case is a provider node in check mode, which gets Remove followed by Query. That order must be preserved. The column-menu branch and the two trailing checks on `checkRestriction` and checked nodes also still run independently, so a single menu can collect several entries.

A test should open the node menu and the column menu under each combination of `AllowQueryRequest`, `checkRestriction` and checked nodes. It should assert the exact item captions and their order, and that invoking each item reaches the expected controller method. The themeable tree list menu should still show its Excel export entry.